The static class that holds shared toggle state for CoolButtons is called `buttonz`. That name is lowercase, does not say what the class does, and breaks the naming used everywhere else. Give it a clear, properly cased name so that callers in the UI, AI and tests read clearly. Behaviour must not change.

CoolButton registers itself with `buttonz` in Start and unregisters in OnDestroy. When a toggle button is clicked, it calls `buttonz.UpdateState` with its GameObject name and the negated `isToggled`, and the class then calls SetToggleState on every button with that name. The type's own summary says it keeps toggle states shared across same-named buttons so they survive the buttons being recreated. `ButtonToggles` describes that job and uses PascalCase like CoolButton, NationAI and GodpowersManager. I'm renaming the class and moving its file to match, not adding an alias, because a second name would keep the confusion.

This is a pure rename. Every reference has to follow: CoolButton's calls and its comments, NationAI's `IsActive("wars")` and `IsActive("rebellions")` guards, and the assertions in WorldTests and NationTests. The existing tests that toggle wars and rebellions through button commands should still pass with only the class name in their assertions changed. That shows the registration, UpdateState and IsActive behaviour survives the rename.